When a print template is being edited in the signature setup on the report screens, changing a signature cell writes it to the stored signature lines at once. A template under edit should keep its signature lines untouched until the user presses Save, so abandoned edits do not leak into stored data.

Right now DGV_CellValueChanged on the signature grid writes each edited cell straight into dorvolio_sys_sign, keyed by the template line and sort position. That suits the preview path, where the report reads the edited lines right away. But the same handler also fires while a template is being edited. In that state C_PRO_PRINT is switched to ComboBoxStyle.Simple, and the edits are meant to wait for Save. Because nothing in the handler checks that state, every committed cell edit is written, and cancelling does not undo it.

The least invasive fix is an early exit at the top of the handler when C_PRO_PRINT.DropDownStyle is Simple, reusing the edit-mode marker the form already has instead of adding a new flag. The Save path probably still needs a look to confirm it writes the grid rows itself. The same handler exists in RPT_RF, RPT_TF, RPT_CS, RPT_JE and the other report forms, so each gets the same guard. A test should confirm that a cell edit during template editing leaves dorvolio_sys_sign unchanged and that normal preview edits still write through.